Several organ-management screens have behaviour that nothing in the test suite checks. The organ general-info view should show an organ's kind, and an organ added from that same view should get the kind the combo shows. Clicking edit then save on the department tree's root should not create a department. Editing a cell in the employee, post or organ-kind grid should update the record for that cell's row, not the active row. In the user manager, a full name changed with Apply should be saved, and one closed with OK should appear in the list. Tests should lock all of this in.

Every one of these behaviours depends on a form state that a unit test of the managers alone would miss: which row of a FlexCell grid is active, which tree node is selected, what a combo box shows after a second InitView call, and how a modal dialog returns. So the checks have to drive the real forms against a running server, which is what the existing tests in this class already do with WithServer, Platform, Organ, Open and Field. I reuse those instead of building new scaffolding, and I add no production code.

For the organ kind, I create two kinds, "Factory" and "Shop", save them, and give the organ the code of "Shop". That way a combo that only defaults to its first item cannot pass. After InitView in Browser mode the combo must read "Shop". The adding step reuses that same frmOrganGeneralInfo instance, the way frmOrganDefine.AddOrgan does. A fresh organ is opened in Append mode, and the kind it carries must match the name the combo is showing. This pins what the user sees against what actually gets stored, which is the mismatch that matters.

For departments, the organ already has one saved department, "Sales". The tree opens on its root, and I press m_btnEditByDept and then m_btnSaveByDeptDefine. I then reload the organ through a fresh Platform(port), so the check reads what the server holds rather than client-side state. The list must still be exactly "Sales". Comparing the whole sequence catches both a blank department and a duplicate.

The grid case is the subtle one. The grid can raise a cell change for a row the user has already left. So a private helper sets focus on row 1, writes into row 2, and returns that column's texts sorted. The test then compares those texts with the names in the collection behind the grid, also sorted ordinally. If the change lands on the active row instead, one name ends up duplicated or missing, and the two sets differ. I run the helper on the employee and post grids, column 5, and on the organ-kind grid, column 4. For organ kinds I re-query through QueryOrganKind, because that view is backed by the manager, not by the organ. I still need to confirm those column indices hold the name in each view.

For the user view, I drive frmUserProperty with Part017Tests.Drive. On the first opening it sets the full name to "Ann Li", clicks m_btnApp, then cancels. On the second it sets "Ann Wu" and clicks m_btnOk. The callback returns true on the second opening, presumably to stop the driver. The menu is built by EditUserContextMenu, which is non-public, so I reach it through reflection and click the "修改用户" item. Before doing that, the list's form has to be shown and the first item selected, or the menu may have nothing to act on. After the Apply and Cancel, the server copy must read "Ann Li". This separates what Apply saved from what Cancel threw away. After the OK, the list item's text must read "Ann Wu". The timer is disposed at the end so it does not leak into other tests.

The edge cases worth keeping are these: a kind that is not first in the list, a root node rather than a department node, a row other than the active one, and Cancel after Apply. Each test reloads from the server where persistence is the claim, and reads the control where display is the claim.